The path script editor misbehaves in several small ways. Pressing Enter or Delete with no step selected crashes. Dragging a step far enough makes its length wrap around to a small value instead of stopping at the largest length a byte can hold. The input pair for a path is read with both halves taken from the same byte, so the second half never shows what was saved. A camera start Y of exactly -1 slips past the clamp to zero. Rendering also creates pens on every frame and never releases them. All of these should behave correctly and stop leaking.

In the key handler, both the Return and Delete cases read GlobalOptions.selectedNode and use it at once. Return builds a new PathScriptLine from the node's baseList, move, direction and sprite, and Delete checks scriptLine.baseList.Count. When nothing is selected, both throw. The handler returns a bool. Returning false when there is no selection seems the right answer, since nothing was done, and I would rather do that than invent a default node to copy from.

The drag code rounds dx and dy to 16, to 8 with Ctrl, or leaves them exact with Shift. It then stores the larger of the two with a plain byte cast. Any value above 255 wraps, so a long drag suddenly produces a tiny step. The rounding itself can push a value past the limit: with the default rounding, anything from 248 up rounds to 256 or more. I will clamp with Math.Min before the cast so the length holds at 255, and I will update the comment that still says "cast to a byte". Holding at 255 rather than 240 follows the comment's intent that the length fits its byte. A test should drag to distances that round to 256 or beyond and check that the stored distance is 255, not 0.

GetInput passes reader.Read8(offset) and reader.Read8(offset + 0) to InputPair. Both halves come from byte 0x55C03 + index*2, so the byte at offset + 1 is never read. That contradicts SetInput, which writes two bytes. I will read offset + 1 for the first argument and offset for the second so the order mirrors how SetInput writes front and back. I still need to confirm that against SetInput's body and the InputPair constructor's parameter order. A round-trip test that sets distinct front and back values and reads them back pins this down.

Camera start clamping uses cameraStart.Y < -1, so a Y of -1 survives as a negative start. The intent is clearly to clamp to 0, so the test becomes < 0. The cameraError handling after the clamp stays as it is, but it will now also run for -1.

For rendering, the rectangle loop's penBlack, penWhite and penRed are local pens that are never disposed. I will dispose them once the loop is done with them. The arrow pen and the Mario and camera pens sit in bare blocks, and those blocks become using blocks, which keeps the scoping without leaking GDI handles every frame. The same leak pattern appears in other render methods and form code in the project. Those spots need the same treatment, along with some related fixes: clamping the palette band, disposing replaced images, and guarding the sprite combo when no node is selected.